When the calendar page gets an appointment key whose lookup finds nothing, it leaves new mode and behaves as if an appointment is loaded, though none exists. In that case the page should stay in new mode and create a personal appointment instead.

Right now, if CurrentKey is an appointment key, I call GetAppointmentByKey and set NewAppointmentMode to false with no condition. If the lookup returns null, the page still thinks it is editing an existing appointment while CurrentAppt is null. The comment above the block already says a failed lookup should leave the page in new mode, but the code does not do that. There is also a second problem: the appointment key would stay in CurrentKey. Later code probably reads CurrentKey to work out who owns a new appointment, so a stale appointment key could point that at a missing record.

My fix derives NewAppointmentMode from whether CurrentAppt is null. When it is null, I also set CurrentKey to null so the page falls back to a personal appointment. I am clearing the key rather than just flipping the flag because keeping a key for a record that does not exist would mislead the downstream code.

I still need to check every later use of CurrentKey for null handling, since it can now be null after this block. I will update the comment to match.

Tests should cover three cases. A valid appointment key should give edit mode. An appointment key with no matching record should give new mode with a null key and a personal appointment. A non-appointment key should give new mode with the key kept.